When a hero skill levels up, the skill-up popup shows the new level as both the "from" and "to" level. That happens because the popup opens after the level is already updated. The popup should show the real previous level next to the new one, so players see the actual change.

The level-up branch runs when either UI_HeroInfo or UI_TaskDailyAndAchievement is open and skill_curLev is below the incoming lev. It registers a queued action with ActionQueueManager. That action later opens UI_SkillUpTip, and its callback calls SetData with this.skill_curLev. The existing comment already admits the problem: the closure reads the field when the queued action runs, and by then the assignment that follows in the method has set it to the new level. The tip therefore gets the new level twice.

The simplest fix is to copy skill_curLev into a local before registering the action and have the closure use that copy. I won't move the assignment to after the popup, because other code probably reads skill_curLev right away. I also won't pass the old value through the queue, since the queue API doesn't need to change. skill_icon and skill_name are still read late, which is probably fine since they don't change with level, though that is worth confirming. A test should level a skill from a known value and check that the tip receives the old level and lev.